On startup the XPhone client initialises the reminder client in only two ways: plain offline when local storage is used, plain online otherwise. Neither mode fits. An online client should keep its reminder list in the local settings section as well. With local storage, it should start from that section. Without local storage, it should not read the section at start, but compare it with the server and keep it up to date. In both cases there should be an empty cache when no configuration exists. Without this, reminders are either cut off from the server or lose their local copy.

Today InitAsync rejects Offline combined with anything else. During setup it then calls ReadFromConfigFile with ReminderAppDataLocal, UserId and ServerId unconditionally. The caller has no way to ask for an online client that treats the local section differently at start.

I want three new mode bits in InitFlag, placed after SaveOnlyOnServer at 1<<6, 1<<7 and 1<<8. Each describes an online client by how it handles the local section. Callers could instead be made to OR in Online themselves. I prefer that InitAsync adds Online whenever any of the three is set, as the appointment client now does for its source flags, so a caller passes only the mode. Since these bits imply Online, combining them with Offline should still fail the existing check. The setup branch skips ReadFromConfigFile only when the update-and-compare bit is set without the init-from-section bit, so every other combination reads the section exactly as before. The condition tests Flags rather than a_flag. I need to confirm that Flags already holds the widened value at that point, and that the implied Online reaches it.

The XPhone model must pass the new combinations. With local storage that is create-cache plus init-from-section; without it, create-cache plus update-and-compare. I still need to check where an empty cache is actually created and where the section is written back after comparing with the server. Those paths probably already exist for online clients.

Tests should pin down several things. Each new bit sets Online. Offline combined with any of them throws ArgumentOutOfRangeException. The config file is skipped at start only in the update-only mode. Setting both update and init still reads it.